Saving a task that has an alarm type should reliably write that value into the TASK table's ALARM_TYPE column. Today, whether the column is included hinges on a shared string constant that is being reworked elsewhere. Task inserts must keep working and keep the alarm type.

When building the INSERT for TASK, the code adds the ALARM_TYPE column and its value only if TaskDictionary contains a key. It also requires Item.AlarmType to be non-null and non-empty. That key currently comes from CommonString.TASK_FIELD_ALARM_TYPE. The column name appended to tableststr is the literal "ALARM_TYPE". So the presence check and the column it guards depend on two different sources. With the shared strings changing in other files, that constant probably goes away or no longer matches the key TaskDictionary uses. The insert would then either fail to compile or silently drop the alarm type.

I'll check for the literal "ALARM_TYPE", the same text used as the column name. The check then matches what gets inserted. I could re-point to some other constant instead, but the surrounding insert code already uses literal column names. I still need to confirm how TaskDictionary is populated, and whether any other code references the old constant. A test should insert a task with a non-empty AlarmType and check that ALARM_TYPE is stored. It should also cover a null or empty AlarmType, where the column is left out.